In the method that works out the shared "AirVolume" value across selected diffusers, the two string locals are named `text` and `text2`, so it is hard to tell which holds the per-diffuser reading and which holds the common result. Make the code readable without changing its behavior.

The loop walks `diffuserIDs`. For each diffuser it resets `text` to null and reads "AirVolume" into it through `GetParameter`. The other local, `text2`, keeps the first non-null value seen. The method returns "" as soon as a later value differs, and otherwise returns the stored value after `GC.KeepAlive(this)`. The comment above already talks about "the single value they all share", but the name `text2` gives no hint of that role. Someone reading the null check and the comparison has to trace the flow to see that it is the accumulator.

I rename `text2` to `sharedValue` to match that comment. I keep `text` as the per-item buffer, since it is only a scratch variable passed by ref. The change is a pure rename inside the method body. The comparisons, the early return of "", and the null return when nothing is read all stay as they are, so no callers or tests need to change. Existing behavior tests should still pass unchanged.